The advanced-settings check that sets samples per transmission cycle back when it exceeds half the Iridium retry count is tested against only one retry count. I want it pinned down across retry counts, including how many warnings appear, so that regressions in this validation are caught.

The current test opens the wizard, sets nudSamplesPerTransmissionCycle to 2, expects exactly one "Warning" modal, and expects the value to end at 1. It never sets nudIridiumRetryCount, so it relies on whatever the default happens to be and proves nothing about how the limit follows the retry count. I will make it a theory that first sets the retry count. With 3, half is 1.5, so samples of 2 should trip one warning. With 1, I expect two warnings, probably because changing the retry count already trips the check against the existing samples value before samples is set to 2. That interaction is worth pinning down. The form's handler logic still needs a look to confirm this before I rely on it.

The modal helper has to be able to dismiss two dialogs, so I give it two "OK" answers. The expected list becomes a repetition of "Warning" whose length is the parameter, which needs System.Linq. In both cases the samples value must end at 1.